The expression parser gets several common inputs wrong. A leading minus, as in "-5+2", is not read as a negative number. A minus right after a closing parenthesis, as in "(3)-1", is treated as the start of a negative literal when it should mean subtraction. The literals TRUE, FALSE and NULL are not recognised. A calculation that returns a null boolean writes the null to the wrong token. These should all evaluate correctly. Formulas also need a two-argument COUNTRANGE(from, to) function that counts across a range of rows in the parent data store and returns 0 when no data store exists.

The tokenizer uses expectValue to decide whether a "-" starts a negative number or means subtraction. It starts as false, so a minus at the very start of the expression becomes a subtraction operator with nothing on its left. In the branch for "(" and ")", both characters set expectValue to true. After "(" that is right. After ")" it is wrong, because a closing parenthesis ends a value, so "(3)-1" would read the minus as a sign. I'll start expectValue at true and set it to true only when the character is "(". That matches the comment describing the flag.

The keyword checks for FALSE, TRUE and NULL take tmpStr as MyExtensions.substring(expStr, i - 1, i + offset). The guard just before it, i - 1 + offset - 1 < expLength, only makes sense if the end index is exclusive and equals i - 1 + offset. So the current call probably takes one character too many. The equality test against a 5- or 4-letter keyword then can't match, and when the keyword sits at the end of the text the end index can run one past the length. Changing the end to i - 1 + offset in all three places keeps each slice exactly the keyword's length and inside the guard. The later end-of-name checks stay as they are.

For COUNTRANGE I'm adding a branch to the two-parameter function dispatch, next to the rounding case, so unknown names still fall through to calcResult.known = false. The result starts at 0.0. If parentDataStore is null it stays 0. Otherwise the row bounds come from the two parameters, truncated to int, with fromRow raised to at least 0 and toRow lowered to at most getRowCount() - 1. I pass an empty column name to the existing rangeCalc rather than writing a new loop. I still need to check that rangeCalc handles the name "COUNTRANGE" and an empty column, and that it does nothing harmful when fromRow is greater than toRow, which happens with an empty store or reversed arguments.

Last, when calcResult.newBooleanIsNull is set, the code calls setbool(null) on beginToken, while the other result branches fill in newToken. The null should go on newToken. Tests should pin down: "-5+2" gives -3; "(3)-1" gives 2; "2*-3" still gives -6; TRUE, FALSE and NULL are recognised in upper case, in mixed case unless onlyBigLetters is set, and at the end of the expression; COUNTRANGE with bounds outside the row range, with no data store (0), and with reversed bounds; and a null boolean result lands on the result token.